When the same RUC lookup object is used for a second or later lookup, the user gets the result dialog several times, one extra for each earlier lookup. Each lookup on a reused instance should show exactly one dialog, whichever of the two lookup entry points is used.

Both lookup entry points in ClsRUC set `ruc` or the textbox references, reset `lstDataPersona`, attach `event_DocumentCompleted` to `Web.DocumentCompleted` and then navigate. Nothing detaches anything first. The `Web_Resultado` handler is probably attached later in the flow, likely inside `event_DocumentCompleted`, and may not always be detached. So on a reused instance, every earlier subscription is still live. Each `DocumentCompleted` then runs the handlers several times, and the dialog repeats. The fix I want is to call `RemoveHandler` for both `event_DocumentCompleted` and `Web_Resultado` just before the `AddHandler` in both entry points. `RemoveHandler` on a delegate that is not subscribed does nothing, so the first use is unaffected.

Making a new browser per lookup would also work, but it changes more than needed. I still need to check that `Web_Resultado` is only ever attached to this same event. A test should run two lookups back to back on one instance through each entry point and assert that a single dialog appears per lookup.